The operator list queries break or return wrong rows when more than one of the search strings (TCSearchStr, SearchStr, ExactSearchStr) is filled in at once, or when one of them is combined with the operator-code search. Each filter should apply with its own value so that combined searches work reliably. The same fix is needed in every operator query that builds these filters.

Right now each of the three free-text branches adds a condition matching b.FullName or b.UserCode LIKE @OperatorCode and then calls Db.AddParameter("@OperatorCode", ...) with its own %value%. When two or more are set, the same parameter name is registered several times. Depending on how Db.AddParameter handles a repeat, this either fails at execution or lets one value silently stand in for all the conditions. Either way, the filters do not each use their own text. The operator-code search via SearchField probably also relies on @OperatorCode, so it can clash with these branches too. I still need to check that part of the query.

I'll give each branch a parameter named after its field: @TCSearchStr, @SearchStr and @ExactSearchStr. That keeps the filters independent and leaves @OperatorCode for the code search. I am not merging the three into a single condition, because that would change how they combine. The other operator query classes, including the efullname/eusercode variant and the a.-aliased one, have the same pattern and get the same renaming. A TCBase query that binds ExactSearchStr to @SearchStr gets its own name as well. The old comments about the shared name go away. A test should set all three strings plus the code search, run the query, and check that it executes and that each condition filters on its own value.